The focuser page currently serves as the site's root page, and its setup link points to a per-hub page path. The root should stop landing on a focuser page, and the setup link should open the hub's instance settings page, matching the reorganised settings and sign-in pages.

Right now FocusLynxFocuser answers on three routes, including "/". That makes the focuser page the site's landing page. The root probably needs to belong to another page now that the server is gaining authentication and settings pages, so I'm dropping the "/" route. The two focuslynxfocuser routes, with and without a FocuserID, stay as they are. I still need to check that some other page claims "/", or the root will return not-found.

SetupLink works out the hub index as FocuserID divided by two and rounded down, since each hub carries two focusers. It formats that into "focuslynxhub/{n}". The index calculation stays the same. Only the path prefix becomes "instancesettings", and the comment example changes to match. I also need to confirm that a page is routed at "instancesettings/{int}", and that nothing else still links to the old hub path. A test should check that FocuserID 3 gives "instancesettings/1" and FocuserID 0 gives "instancesettings/0".